An element view's position and its button state each live in two places that can disagree. Left and Top on the view are plain fields, separate from where the canvas actually places the view, so code using one does not see moves made through the other. Setting a view's ButtonState does not change the button the editor shows. The position should be a single shared value, and the editor button should follow the view's state.

Today Left and Top on the view are plain auto-properties. Code that positions the view with Canvas.SetLeft or Canvas.SetTop never updates them, and setting Left never moves the view. I want Left and Top to read and write the Canvas attached values directly, so there is only one stored position. I am not syncing two fields through change notifications, because that is easy to get wrong. An edge case is that Canvas.GetLeft returns NaN before any value is set, so the getters should return 0 in that case. This keeps arithmetic on Left and Top from silently producing NaN.

The ButtonState setter raises ButtonStateChanging and ButtonStateChanged but never touches the element itself. I will cast element to EButton, set CurrentButtonState when the cast works, and do nothing when it does not. The selection service now sets ButtonState only on views whose Element is an EButton, which fits this change. Tests should check that Left equals Canvas.GetLeft after each kind of write, that an unset position reads as 0, and that switching ButtonState updates the EButton's CurrentButtonState.